The bag test that uses an item only works while the speed-ups happen to be the first item in the grid, because it uses whatever the details panel shows by default. As more items are added to the test data, this breaks. The test should always use the speed-ups.

Today AnItemIsUsedFromTheBag notes how many StandInMail.SPEED_UP_ITEM_ID items are held. It waits until the backpack grid has laid out the item with StandInMail.BAG_ITEM_ID, then presses itemDetails.btnUse and goes through GUIWndBatchUse. It never picks an item. It relies on the details panel already showing the speed-ups as the first entry. The test data is now growing, including a march speed-up item in the item rows, so the first entry in the grid probably can no longer be trusted to be the speed-ups. The "one fewer held" check could then fail, or pass against the wrong item.

I could try to keep the speed-ups first by fixing the order of the data, but that ties the test to layout details. Instead, before pressing use, I press btnSelect on the grid item whose ItemRewardData.refId is SPEED_UP_ITEM_ID, the way a player would tap it. The existing wait for the grid stays in place, and I assume the speed-ups are laid out in that same pass. If they are not, the lookup returns nothing and the test fails loudly, which is acceptable. I also reword the comment so it no longer says the speed-ups are first. The test should still pin down that exactly one speed-up is used through 6/1.